Several wrapper methods in the Tordatro API client send the wrong request. Creating or updating a deal goes out with none of the parameters the caller supplied. Disabling a bot trigger actually enables it. The deal-stats call and three bot log or statistics calls all hit the wrong remote method. When an output header is requested, setting the content type also fails. Each wrapper should call the remote method it is named after, with the arguments it was given. JSON, XML and serialized output should carry the correct content type, so client code can rely on what it receives.

In `doDeals_NewDeal` and `doDeals_UpdateDeal`, the code builds a long `_params` string field by field. Then, just before choosing the method name, it resets `_params` to an empty string. Every argument is lost, and the server gets a bare method call. The fix is only to delete that reset. The concatenation already produces the right query, so I don't want to rework it. A test on `doDeals_NewDeal` should confirm that scalar fields, a `DateTime` like `expiryDate`, a bool rendered as `False`, and an optional named argument such as `slideimage3` all arrive in the sent parameters.

Several other methods set `_method` to the wrong string. This is probably copy-paste left over from a neighbouring method. `doBot_DisableTrigger` sends `doBot_EnableTrigger`, which does the opposite of what the caller asked. Three methods all send `doBot_GetNumServices`: the account-logs one, the per-trigger date statistics one, and the monthly statistics one. The deals-stats method sends `doDeals_DealsStats`. I'm setting each to the name that matches its wrapper: `doBot_DisableTrigger`, `doBot_GetLogsByAccount`, `doBot_GetTriggerLogsByDateStatistics`, `doBot_GetMonthlyLogsByDateStatistics`, and `doDeals_ManageDealsStats`. The last two names should be confirmed against the server's method list, because the wrapper names alone don't prove them. The parameter strings stay as they are. The tests should check the method name for disable-trigger and for logs-by-account, plus a few of the parameters for the latter.

The output-format switch calls `response.Headers.Add("Content-type", ...)` when `_includeOutHeader` is set. On an HTTP message, Content-Type is a content header, not a general header. Adding it to `response.Headers` fails at runtime instead of setting the type. The proper place is `response.Content.Headers.ContentType`, using a `MediaTypeHeaderValue` for `application/json`, `text/xml` and `text/plain`. This assumes `response.Content` is non-null at that point. I still need to check how `response` is built before the switch, because a null content would throw. A JSON test that turns on `OutputHeader` covers this path, since it would have failed before.

I'm leaving the argument encoding unchanged. Values are concatenated without escaping, so text containing `&` or `=` could still break a query. That is a separate issue from restoring the intended method names and parameters.